Users with full access cannot open the affinity graph or the local view: those tasks ask for the top access level, which sits above FullAccess. When such a refusal comes back, it should read as "Access forbidden". A session the server has ended should keep its own "Session expired" notice, shown as information. Both messages need a test so they stay distinct.

In GETWindow, GetStatusMessage switches on the error's status. Only WrappedServiceAuthenticationError currently gives m_AccessForbidden with an Error icon, so a plain AccessForbidden status probably falls through to some other text. I will add it as a case beside the wrapped one. The cause of the refusal itself is the access-level enum. SuperUser is 4, one step above FullAccess, so a task that asks for the top level turns away full-access users. Changing each caller to ask for FullAccess would leave the same trap for the next one. Aliasing SuperUser to FullAccess fixes every caller at once. I still need to check where a stored or compared value of 4, or the enum's name text, is used before that alias is safe.

The test calls the private static GetStatusMessage by reflection. It passes an argument array, so the out icon can be read back from slot 2, and it loads window settings first so the translations resolve. It must show that PermissionDeniedError gives "Access forbidden". I should confirm how that status relates to AccessForbidden, probably as the same value. It must also show that Failed still gives "Session expired" with an Information icon, so the refusal case does not absorb the lost-session path.